The shared libraries this form depends on are now published under pelnodex-prefixed names, not csp-prefixed ones. The drug-price update form no longer builds against them, and its server-choice check still uses an outdated option-button name. It should build and pick the server as before.

This partial of frm약수가업데이트 imports cspModCommon.modCommon, cspModels, cspModels.modStructure and cspVarSetup. Those namespaces now exist under the pelnodex prefix, so the imports have to follow. The other partials of the same class are getting the same rename. The update handler decides between servers by reading OptDB(0).Checked. If it is checked, the handler calls ServerConnect(SvCon, "3306", ""), exits unless that returns "Y", and sets tServer to 1. The option array is now called OptServer, probably in the designer, so I reference OptServer(0) and keep that branch as it is.

I am only swapping the import prefixes, not aliasing the old names. Aliasing would keep the stale csp naming alive. Elsewhere in the class, Left calls become Strings.Left. That probably avoids confusion with the form's own Left property, so any Left call in this partial needs the same treatment. The SqlText helper is leaving another partial, so I still need to check whether anything here calls it. A build of the class, plus choosing the first server option and confirming the 3306 connection path runs, should pin this down.